The statements filter now opens on a single filters screen covering accounts, dates, document types and sort order, instead of going straight to the document-type picker. Closing that screen cannot yet tell whether the user changed anything, and cannot put back the choices that were in place when it opened. The wanted behaviour is for Close to notice edits the user did not confirm and restore the earlier filters, while See results applies them. When no accounts are listed there is nothing meaningful to compare, and Close should treat that as an empty state.

The filters view model's constructor already wires CloseCommand to CloseFiltersAction, RowTappedActionCommand to RowTappedAction and SeeResultsCommand to ShowResults. The shared state lives in the StatementsDocumentsData singleton: AccountList, DocumentTypeList, TimePeriodList and SortSelected. The first three are lists of mutable models, and the user's ticks set IsAccountChecked and IsDocumentTypeChecked on those same objects. A shallow copy of the lists taken when the screen opens would therefore see every change as well and could never tell "changed" from "unchanged". What Close needs is a value snapshot. I plan a FillCustomFilter method that builds a StatementsDocumentsFilterModel and serializes it through the view model's _resourceManager, which I take to be an existing field. Comparing two strings is a cheap way to get value equality, and the string can probably be deserialized again to restore. That seems simpler than hand-writing a deep clone with equality members for every model type.

The snapshot holds the IDs of the checked accounts as strings and the checked document types. It also holds the full type and period lists, so a restore has them, and the sort as a bool that is true for Ascending. The date range needs care. The start comes from the first period's Start and the end from the second period's End, so I guard each index separately. With fewer than one period the start falls back to DateTime.MinValue, and with fewer than two the end falls back to DateTime.MaxValue, so a short list cannot throw. When AccountList is empty I return "{}" rather than serializing a mostly empty model, so a snapshot taken before accounts load has one fixed, recognisable value. I still need to confirm how CloseFiltersAction treats that value.

The view model opens the accounts, type and time sub-screens by view names that differ from the page class names. I can map those names onto the existing pages with using aliases instead of renaming the pages. Around this, other parts have to change together. StatementsDocumentsData and the filter model must exist. The accounts page and the time page need the constructors the filters screen calls, and both must bind their view models themselves. The navigation service needs the new view-model mappings, PushToFilters should point at the filters view model, and a way to pop the modal filter stack is needed.

Tests should pin down four things. Two snapshots taken with no edits in between compare equal. Toggling one account or document type, or flipping the sort, makes them differ. An empty account list gives exactly "{}". A period list with zero or one entries falls back to the MinValue and MaxValue bounds instead of throwing.